Several view-model property setters pass the generic type argument to Set by hand, repeating the field's own type, for example Set<ObservableCollection<ExerciseBookPageModel>>. This is noisy and drifts when a field's type changes. The setters should read cleanly and behave exactly as before.

The setters for IsShowLodingPic, PageList and QuestionList call Set<T>(ref field, value) with T written out, and in two cases that is a long nested generic. The compiler can infer T from the ref field and the value, so the explicit argument adds nothing. It also has to be kept in sync by hand. If pageList's element type changes, the setter text has to change too. Dropping the type argument lets inference pick the same T, so the same overload is called and change notification should not change. I apply the same cleanup in the other view model with the same pattern, including its Visibility-typed setter and its IsShowLodingPic setter.

The one risk is overload resolution. If the base class has a Set overload that is not generic, or one that also takes a property name or a condition, inference could bind differently. I still need to check Set's declared overloads in the base. Behaviour elsewhere stays as it is. In the other view model, IsShowChangedEvent is still raised on every assignment, as its comment says, whether or not the value changed. A test should assign each property, assert that PropertyChanged fires with the right name, and assert that assigning an equal value gives the same notification behaviour as before.